Some names in the domain/dimension selection code are cryptic or misleading: the split result in `SelectValue` is called `tabstr`, and nearby code has similar problems. I want names that say what each thing holds, so the code is easier to read and maintain. Behaviour must not change.

`SelectValue` splits the incoming string on ": " and "/", dropping empty entries. It then reads index 0 as the domain code, used to pick the item in `cboDomains`. It reads index 1 as the dimension text to find among the top-level tree nodes. Index 2 is the item text searched beneath the selected node, and that node is then checked. The array name `tabstr` says nothing about this, so I am renaming it to `parts`. I considered pulling each index into its own named local, but a plain rename keeps the lines close to what they are now. The cleanup also covers other poorly named identifiers in related code.

The splitting, indexing and exception handling stay exactly as they are. An input with fewer than three segments, or a dimension that is not found, still ends in the existing catch block. The wider cleanup includes a misleading `sameValue` flag, colour variables with unclear names, and a combo handler named after dimensions instead of domains. The handler's designer wiring has to be renamed in step with it, or the build breaks. Because nothing behavioural changes, the main check is a clean build. A quick test that a value like "code: dimension/item" still selects and checks the right node would pin this down.